When the network link to the board drops mid-transmission, nothing checks that the session recovers. It should reconnect by itself, show the user a "network cut, reconnecting" status, and carry on sending frames. This needs a test so that a teacher's broadcast survives a brief outage.

The session tests already cover a board that closes the transmission and boards that answer with a refusal, such as "NO" or "BUSY". None covers a link that simply goes away after a successful handshake. So I need a test that makes the board accept with "OK", waits for a frame, then cuts the TCP client while the board keeps listening. The test then expects a second handshake and more frames. To do this, TestBoard needs a way to dispose the current client without stopping its listener. A small Drop method does that. I'm using TLS here because that path probably has the most teardown to get through.

The test should pin down three things. First, the session emits the exact status "Se cortó la red. Reconectando…". Second, it accepts a fresh "OK" and resumes frames. Third, a later Stop still ends with Outcome.Stopped and does not report an error from the dropped link.